When old sample-history folders are pruned, the code assumes the directory listing comes back oldest first. The file system doesn't guarantee that order, so the newest sample folders can be deleted instead of the oldest. Pruning should always remove the oldest folders and keep the most recent ones, up to SampleHistoryCount.

The cleanup takes Directory.GetDirectories(model_dir) and deletes entries from index 0 up to dirs.Length - keep_dirs. The comment assumes the yyyyMMdd_HHmmss names arrive oldest first. GetDirectories makes no promise about order; on some file systems or platforms the listing is not alphabetical. So the indexes being deleted are arbitrary and may be recent folders. Since the timestamp format sorts lexically in chronological order, a default (culture-sensitive) string sort of the paths (OrderBy then ToArray) fixes it, and I don't need to parse dates or read creation times. Creation times can be unreliable after a copy, so the name is the better key. The loop bounds stay as they are, so with 5 dirs and keep 3, three are still deleted, and the new folder makes up the count afterwards. The comment should say that the ordering now comes from sorting, not from the listing.

For a test, I'd set SampleHistoryCount low (2), run several cycles that save samples, and assert that the surviving folders are the newest ones by name. The test must not depend on any particular listing order.